Boolean values read from Core Foundation dictionaries and CFBoolean handles come back wrong. The code treats the first byte of the object's memory as the flag, so true and false are not reliably told apart. Callers need the real boolean stored in the CFBoolean, both when reading a key from a dictionary and when converting a handle.

Both boolean readers end by calling Marshal.ReadByte on the handle and comparing it to zero. One reads a dictionary key and can throw when the key is missing. The other first checks the handle against IntPtr.Zero and compares CFGetTypeID with CFBooleanGetTypeID. A CFBoolean is an opaque object, so its first byte is part of the object header, not the value. That byte is probably nonzero for both kCFBooleanTrue and kCFBooleanFalse, which means the result says nothing about the flag. The supported accessor is CFBooleanGetValue from the CoreFoundation framework. I'll P/Invoke it directly in this class and marshal the return as a one-byte I1, because CF's Boolean is one byte and the default four-byte Win32 BOOL marshalling would misread it. I'm not adding it to CoreFoundationNative2, because I'd have to check that class's conventions first.

In the dictionary reader, when throwIfMissing is false and the key is missing, a zero handle still reaches the call, as before. I'll update the comment to say so, and that path needs its own look. The second reader is unchanged in front of the call: the zero and type-ID checks still return false for anything that isn't a CFBoolean. Tests should check that dictionaries holding the true and false constants read back as true and false through both paths, and that a non-boolean value still gives false.